When a room's art is narrower than the screen, the camera is centred on it and a strip beside the art hits no collider. In minigames, a press on that strip can throw an exception in the hint code, which expects every press to land on something. In the keypad-with-buttons hint, the press handler also stays subscribed after the zone is closed, and it can be added more than once. A press beside the art should be harmless. It should not change minigame progress, and the hint should keep showing the right next button. Closing the zoom zone should leave no hint handler on the press event.

Today `KeypadWithButtonsHint` reads `hit.transform.gameObject.name` for every press and compares it with each hint button's name. When the press lands beside the art there is no hit, so this dereference throws. Other minigames may have the same issue on an empty press. Separately, `KeypadButtonHintsFun` adds the handler to `MiniGameInputController.pressedEvent` each time it runs, so the handler can be registered twice. Nothing removes it when the controller is disabled.

The fix is to guard the comparison with `hit &&`, so an empty press falls through and the hint loop does nothing. Before adding the handler I will remove it, which keeps registration idempotent. In `OnDisable` the base controller will drop its `Test` handler. Removing the hint's own handler on close probably needs another place as well, and I still need to check that path. Catching the exception higher up would hide the bug and leave the leaked subscription in place, so I am not doing that.

For tests, I need a way to press beside the art. I will narrow the `Background` box collider and click near the left screen edge. The tests will then cover several cases. Opening the keypad minigames must raise no exception. A puzzle that is one tap from done must not be completed or reset by an empty press. In the L/R hint sequence, an empty press partway through must still leave the hint hand on the expected next button. After winning and pressing `ExitZoomZoneButton`, `pressedEvent` must be null.